The driver's methods that guard a locked parameter block have no test for the case where the user enters wrong codes first and then a valid unlock code on the final allowed attempt. We want the reset-to-defaults and display methods to be checked so that they finish normally and the lock value is put back afterwards. Without this, a regression in retry counting or lock restoration could go unnoticed.

The existing tests in this file set up a CTestDriver with device items given as strings, run a method with scripted answers, and then assert on messages or on values read back with DeviceNumber. Nothing here covers an unlock that succeeds only on the last try. I'll add a Theory covering SetToDefaults and Display. It takes the lock item (576 for one method, 620 for the other) as a parameter, because each method guards a different lock item. The lock is seeded with 1234. The answers start with three wrong codes and then an accepted code, followed by the method-specific answers that walk each method to its end. I prefix those codes with Concat, which needs a using for System.Linq. A single shared setup is simpler than one per method, so the device also gets 135 TARGET and ACTUAL, 572, 575 and 615 to 619, which the methods probably read.

The test should pin down two things. The run status must be eMethodExecStatus.ended. The lock item must read 1234 again afterwards, which shows the lock was restored rather than left open. The level-block tests get the same scenario for item 525 across their methods, so the two suites stay parallel.